Under Mono, the profile report window's Jump button does not follow which MDI child is active. It can stay on the main toolbar after a switch or a close. Deactivating can also strip another window's button that has the same name. After a profile window has been active, log windows' menus stop merging into the main menu. Toolbar and menu should track the active child reliably.

Today ProfileWindow adds jumpToolStripButton in OnActivated and takes it off in OnDeactivate with RemoveByKey on its Name. Mono does not always raise Activated or Deactivate for MDI children, and raises no Deactivate at all when a child closes. Removing by name can also take off a same-named button that belongs to another window, since the other report windows and log windows reuse such names. The log window already worked around the missing events with a focus-change handler on its list. That handler has now moved into the shared MDIMainForm.SyncToolbarWithActiveChild, which also covers FormClosed. So I register that here with listView1 and the Jump button, and switch the removal to Remove on the instance.

There is a separate problem with the menus. Mono's RevertMerge leaves the main menu flagged as merged after a merge that moved nothing. This hidden menuStrip1 has an empty View and causes exactly that, after which no log window's menu merges. Setting AllowMerge to false avoids it. A test should switch between a profile window and a log window, and close the profile window. It should check that the Jump button appears only while the profile window is active, that the log window's own buttons survive, and that the log window's menu still merges.